In the test host, the tunnel prefabs for the three road scenes have no MoveRoad triggers on their parts. A race that rides into a tunnel therefore stops cycling road groups. The road should keep recycling through the tunnel without end, the way it does on ordinary segments.

The host registers prefabs so that simulated touches can find trigger colliders. Road segments already get their children wired this way, and so do the speed-up pads and the magic road. The tunnel prefabs for Road1 to Road3, each at Road/RoadN/SceneNTunnel, are never registered, so their MoveRoad children have no trigger. A tunnel is five segments long and each part carries its own MoveRoad, one for each of the five recycling steps taken inside it. I'll register each tunnel with the same Resources.RegisterPrefab pattern. Using the existing Child and Trigger helpers, I'll reach TunnelN/MoveRoad for N from 1 to 5 and attach the MoveRoad component. Registering only the tunnel root would miss the parts, because the trigger sits one level deeper.

A test should touch MoveRoad many times, say 60 in a row, and then check that exactly five Scene1_ groups are still active. It should also check that all of them have moved far ahead in z.